The building visibility refresh in BuildingsManager is hard to follow. It declares a Manifest array far from where it is used, and then aliases it through a second loop variable. I'd like it tidied so the intent reads clearly, with the same behaviour: hide every building, then show the ones in this base.

Right now, once the time gate passes, the update declares `a` as a Manifest array at the top. It deactivates every entry in `building`, then assigns `a` from `Player.GetBuildingsInThisBase()`. Only after that does it copy `a` into the loop-local `all1` to activate the matching `building[typeID]` entries, skipping nulls. The separate declaration and the double alias add nothing. I'll call `GetBuildingsInThisBase` directly in the initializer of the second loop and name that variable `inBase`.

The order has to stay exactly as it is. The call still happens after the hide pass and once per refresh, and the null check stays. I'm keeping the shared `i` counter and its reset to zero, because changing the loop shape isn't the point here. A test should pin down that after a refresh only the buildings whose typeIDs came back are active, and that null entries are ignored. I'm applying the same inline-the-temporary cleanup to LocationNameGenerator's return.